The header and row-header painters in the grid take their owner and drawing style as opaque internal types with cryptic field names like `ge` and `gf`. That makes the painting code hard to read and hard to reuse with anything other than the current owner. The check-box header painter should follow the same clearer contract as its sibling painters, and its visual-style checks and check-box drawing should behave exactly as before.

Right now the check-box header painter takes a `JNSN` owner and a `JNSEA` drawing style. It reads the visual style through `this.ge.a()` to decide between `JNSDT.a` and `JNSDT.b`. Those calls depend on whether the style is Standard or VS2010, or on what the separate `checkStyle` reports. The base header painter `JNSAG` now derives from `Painter` and takes an `IRenderContext` owner plus a `DrawingStyle`. Its fields are exposed as `owner` and `ds` in place of `gf` and `ge`. `JNSAH`, `JNSAJ` and `JNSAK` already follow that, so this constructor no longer matches its base. The inherited `ge` field is probably gone, which means this class won't compile until it moves over too.

I'll change the constructor parameters to `IRenderContext` and `DrawingStyle` and replace each `this.ge.a()` with `this.ds.a()`. The `checkStyle` parameter stays as `JNSEA`. It is a separate object whose `a()` and `cal` members drive the fallback branches, and nothing in this step calls for retyping it. Callers that build a `JNSAI` probably need a look, to make sure they pass an `IRenderContext` and a `DrawingStyle`. A test should render a header check box under Standard, VS2010 and another style. It should confirm each tri-state, hot and pressed combination paints the same as before.